The enemy-spawning and scaling code in the game session calls helpers whose names do not say what they check or return. Examples are the multiplier applied to enemy health and attack, the numbered modifier checks, the check that forces elites, and the predicate that picks stale buildings. Because of this, the wave, spawn-interval, shield and elite rules are hard to read and easy to get wrong when editing. Please give these call sites accurate, descriptive names, and make the boss controller reference resolve to the rendering one without ambiguity. Gameplay must behave exactly as it does today.

This file holds the level setup and spawning logic. For biome-scaled enemies, health and attack are multiplied by GetEncounterScale(). IsModifierActive(4) makes a special wave run on any floor above 0 while a layout is active. IsModifierActive(1) divides spawnInterval by 1.5, with a floor of 0.15, and adds 30 to shieldBonus. IsEliteForced() triggers an elite outside the every-fifth-floor-below-60 and every-even-floor-from-60 cadence. The stale-building sweep filters BuildingsByCell through DelegateCache.Instance.MatchActorOther. None of these names says what the helper actually measures, and the surrounding files are being moved to descriptive names at the same time. These call sites have to follow, or they will point at members that no longer exist.

I am renaming the calls to the descriptive names the helpers now carry: GetRageMultiplier, IsFlagUnlocked, HasFortifiedDefense and IsLivingTower. One option would be to keep the old names as thin wrappers. I am not doing that, because it leaves two names for one concept and the misleading one stays in use. The cached field matchActorOther keeps its name. Only the method assigned into it changes, so the lazy-caching pattern stays as it is. I am also adding an alias that binds BossController to App.Rendering.BossController. Another file in this namespace gets the same alias, so the bare name is probably ambiguous once other types are in scope.

The conditions themselves must not move. The elite test relies on && binding tighter than ||, and the forced check is still the last disjunct behind the floor cadence. The special-wave test still requires HasActiveLayout() and level > 0 before the modulo or forced checks. The flag numbers 1 and 4 keep their meanings. I still need to confirm that each renamed helper has the same body as the old one and that no other callers in the project use the old names.

A test should pin down that behavior is the same. Enemy stats should scale by the same factor. The spawn interval and the 30-point shield bonus should change under flag 1 as before. A special wave should run on a floor that is a multiple of 3 and under flag 4. Elites should appear on the same floors and when forced. The stale-building list should select the same buildings.